Disposing this observer leaves it subscribed to its parent observer's ValueChanged event and still attached to the parent value. That keeps it alive and lets it react after disposal. Separately, raising ValueChanged with no subscribers throws. Disposal should fully unhook, and raising should tolerate having no handlers.

Right now Dispose sets disposed and, when disposing, only calls GC.SuppressFinalize. Its subscription of OnParentObserverValueChanged to parentObserver.ValueChanged stays in place, and so does the attachment it holds to the parent's current value. So a disposed instance stays reachable from its parent and keeps getting change callbacks. I'll unsubscribe from parentObserver.ValueChanged in the disposing branch. When hasValue is true I'll also call DetachParent, so it goes through the same teardown the class presumably uses when the parent value changes. I still need to check that DetachParent is fine to call at that point and what it does to hasValue.

RaiseValueChanged calls valueChanged directly, which throws a NullReferenceException when nothing is subscribed. I'll copy the delegate into a local and invoke it only if it is non-null. That also guards against a handler being removed between the check and the call.

Tests should cover these cases. After Dispose, changing the parent raises nothing and does not reach OnParentObserverValueChanged. Disposing with hasValue set detaches, and disposing without a value does not. Raising a change with no subscribers does not throw.